In window trigger modes ("input inside window" / "input outside window") on a current or voltage process input, the window centre and width are stored and displayed inconsistently with the threshold trigger values. Those two values share storage with the trigger value and hysteresis. The threshold values treat that storage as a percentage of the pin's nominal range, but the window values are written and read as raw engineering units. As a result, switching between threshold and window conditions, or saving and reopening a setup, gives wrong numbers. Window centre and width should use the same percentage convention, so values round-trip correctly.

Today `m_WindowCenter` and `m_WindowWidth` read `processInput.TriggerValue.Value` and `processInput.TriggerHysteresis.Value` directly through lambdas. `SetWindowCenter` and `SetWindowWidth` write the incoming value unchanged whenever the condition is one of the two window conditions. The doc comments say this outright: the window setters apply no percentage conversion, unlike the threshold setters. The storage is shared, though, and the threshold path treats it as percent of `DevicePin.NominalEnd` when the input measures `GPP.Current` or `GPP.Voltage`. The same stored number therefore means two different things depending on `Condition`. A window centre of, say, 12 mA gets stored as 12. Read back with percentage semantics, or written by the threshold setter and shown as a window, it comes out wrong.

The fix is to make the window accessors follow the same convention. In each window setter, inside the window-mode branch, I scale by `100 / m_ProcessInput.DevicePin.NominalEnd` when `m_CurrentVoltageInput` is non-null and its measure is current or voltage. That mirrors the threshold setters. For reading, I replace the raw lambdas with `GetTriggerValue` and `GetHysteresisValue`, which are probably the getters the threshold transmitter values already use, so the inverse conversion lives in one place. I could write separate window-only getters, but that would duplicate the conversion and risk drift. The underlying storage is identical, so the existing getters are the right inverse. I update both doc comments to say the conversion now matches the threshold setters.

On edge cases: inputs that aren't current/voltage, or where `m_CurrentVoltageInput` is null, keep the unscaled path, exactly as before. I should confirm that `NominalEnd` is a floating type so `100 / NominalEnd` isn't integer division, and think about what a zero `NominalEnd` would do. The threshold setters share both concerns anyway. The width is an offset, so it takes only the scale factor and no offset term. The `GetMeasureOffsetBoundsFromGPP` bounds for width stay as they are.

Tests should pin down the round trip. On a current input in a window condition, set the centre and width, save the setup as XML, and reopen it. Both the window values and the equivalent threshold view should then come back as the expected engineering-unit numbers. The new setup-rules test file has `Reopen` and `Trigger` helpers suited to exactly that.